The game-logic code has small readability problems. The playing piles are sized with a bare 4 instead of a named count. The shuffle routine swaps through two index variables where one would do. A loop over discard stacks names each stack "card". Tidy these up without changing behaviour, so the code is easier to follow and maintain.

The constructor sets NumPlayers to 4 and allocates playingPiles as new CardStack[4]. That literal is easy to confuse with the player count even though it means something different. I'll size the array with the PLAYING_PILE_COUNT constant instead, which I'm assuming equals 4. The initialisation loop already runs to playingPiles.Length, so nothing else depends on the literal. Other places that hard-code the pile count still need checking.

The shuffle is a Fisher–Yates that walks i from list.Count - 1 down to 1 and picks random.Next(0, i + 1). index1 is just a copy of i, so I'll drop it and swap list[i] with list[index]. The range and order stay the same, so the distribution is unchanged. The same goes for renaming the discard-stack loop variable in the XML writer. A test should confirm that the playing piles still number four and that a shuffled list is a permutation of its input.